ForegroundActive returns a one-off snapshot, so a caller that checks while the screen is briefly paused gets false and gives up. Instead it should wait until the screen is resumed and then report true, or report false only once the screen is finished or destroyed.

Right now ForegroundActive wraps an immediate check in Task.FromResult. IManagedLifecycle screens report IsResumed && !IsDestroyed. Fragments report IsResumed. Anything else reports !IsFinishedOrFinishing. Because the method returns a Task<bool>, callers probably await it expecting a real wait. Instead, a transient paused state reads as a permanent "no". I'll make it async and poll. Each round first checks for a terminal state: IsDestroyed for lifecycle screens, IsFinishedOrFinishing otherwise. Then it checks for resumed. For a plain activity that is not a fragment or lifecycle, "not finishing" counts as resumed. Between rounds it waits with Task.Delay(100). A lifecycle callback or completion source would avoid polling, but there's no hook for that here, and a short poll keeps the change local.

Edge case: a fragment whose host is never destroyed keeps polling while it stays unresumed. Its only other exit condition is IsFinishedOrFinishing on the screen itself, which needs a look. Tests should cover three things: a resumed screen returns true at once, a paused screen that later resumes returns true, and a screen destroyed while paused returns false.